The Char fields that ChatEff depends on have names that say nothing: bS2 holds the character's current speech bubble and aG2 holds the height used to place things above the character. Anyone reading the bubble code has to work out their meaning from how they are used. These fields should carry descriptive names across the codebase so the chat bubble logic reads clearly. Behaviour must not change.

ChatEff stores itself on its owner through bS2 when it is created. In update it removes itself from OverlayEffects and ActiveEffects once the owner's bS2 is null, points to another bubble, or its duration reaches 0. When the last part of a multi-part message has been shown, the action handler sets bS2 to null so the final bubble goes away. Each update also sets offsetY to aG2 plus 10, which places the bubble above the character's body. The comments repeat these names, so a reader has to learn bS2 and aG2 before any of it makes sense. I'm renaming bS2 to chatBubble and aG2 to bodyHeight, keeping the same types and the same logic, and updating the comments to match.

This has to be one rename across the whole project, not a local alias, because the fields live on Char. Other users need the same edit: the coin labels in the message handler, the projectile aiming offset, the model that positions things at half the height, and the test that reads the NPC's bubble through reflection on the private "lines" field. Other Char fields such as cc2 and am2 are getting the same treatment elsewhere. I should search for any leftover uses of bS2 and aG2, including comments and string-based reflection. The existing test that reads an NPC's bubble text should keep passing once it uses chatBubble. That shows the bubble text can still be read through chatBubble.